The spreadsheet-to-OOXML converter writes a stray `val="3"` attribute onto an element right after its namespace declarations, in the auto-filter / pivot-table output path. That attribute is meaningless there and can make the produced XML invalid or rejected by consumers. It should no longer be emitted.

In SpreadsheetConverter2Oox, after the writer declares the table, pxsi and r namespaces, it unconditionally writes an attribute named `val` with the literal string "3". It then syncs the navigator to `varAutoFilter` and goes on to the real, conditional attributes, such as the operator attribute that is written only when the condition's operator is present and not "=". The hard-coded `val` does not come from the source data, and the element being built probably does not define such an attribute. So the fix is to drop that write and leave the namespace declarations and the following attribute logic as they are.

I don't see a need to make the attribute conditional, because nothing nearby supplies a value for it. I should still look at whether anything downstream, such as the pxsi post-processing, reads `val` from this element. A test should convert a sheet with an auto-filter and assert that the element has no `val` attribute, while the operator attribute still appears for non-"=" conditions.